After opening a player's deck from a mission's cleared-players list and returning with Return, the list no longer responds to taps, so no other player's deck can be opened. Returning should leave the list usable, letting users browse several players' decks in a row.

When QuestTop comes back from the deck view, it sets the ease direction to backward and eases clView back in, but it never re-enables input. The function that toggles input takes a flag, and it currently sets EventEnabled on hlView and sets ButtonEnabled on the main menu. It leaves clView out. So the cleared list probably keeps whatever disabled state it got when the deck opened, and a second tap does nothing. The fix has two parts. clView needs to be included in that enable/disable function next to hlView, and the return branch needs to call allUIEnabled(true) after easeInListView. Toggling clView directly in the return branch would be the wrong approach, because the other views would then still be locked.

After Return, the existing test only checks that the list comes back with the "Stranger" row at 001. I'll extend it to tap row 000 after Return and check that the deck view shows "Friend A". That pins down that the list accepts a second selection, not just that it is visible again. The doc comment should also mention this.